Two problems need fixing. When files are sorted by the time stamp in their names, files whose stamps are missing or unreadable can come out in an inconsistent order, or the sort can fail. Switching the display language rebuilds the window, but the old controls are never released, and the new ones miss the setup the form normally does when it loads. Sorting should be stable, and a language switch should give a fully working window.

CustomComparer turns each name into a DateTime. When there is no stamp, or the stamp does not parse, it returns DateTime.Now, and it reads the clock again on every call. Two unstamped names can therefore compare unequal, and a comparison can even disagree with itself depending on call order. Array.Sort needs a consistent comparer and may throw or misorder when it gets one that is not. I will take the time once per comparer instance, when the sort begins, and return that value on both fallback paths. Unstamped names then compare equal to each other and still sort after any stamp in the past. A per-instance field fits better than a static one, because each sort gets its own fresh "now".

The language switch calls this.Controls.Clear() and then InitializeComponent(). Clear only detaches the controls. It does not dispose them, so their handles and resources stay alive. The rebuilt controls also never get the setup that Form3_Load does. I will copy the control array before clearing, dispose those controls after the rebuild, and then call Form3_Load. I am disposing after InitializeComponent rather than before, so that a failure in the rebuild does not leave me holding disposed parts. One thing still needs a look: whether Form3_Load hooks events that would now fire twice. FormClosing is unhooked just before the rebuild, which probably allows the load logic to add it back. A test should sort names mixing stamped and unstamped entries and check that nothing throws and the unstamped ones come last. It should also switch the language and check that the old controls are disposed and the new ones carry their loaded state.